Typing a colon or an equals sign through the key handling currently produces nothing, because those keys are treated as writing no character. Users need ":" from the semicolon key or the keypad's slash, and "=" from the plus key, so that times and expressions can be entered.

The function carattere_tasto maps a key to the character it writes. It covers digits from both rows, lower-case letters, "-" and "," (also from the keypad), and ".". Any other key falls out of the Select Case and returns Nothing, which callers probably read as "writes nothing". So OemSemicolon, Divide and Oemplus are silently dropped today. The fix is two more cases: OemSemicolon and Divide both return ":", and Oemplus returns "=". The doc summary has to list them as well.

The mapping ignores Shift, so the characters are fixed rather than taken from the keyboard layout. That matches how the function already handles "-" and ",". Callers may filter characters or limit which ones are accepted, and I still need to check that they let ":" and "=" through. A test should check that each of the three keys yields its character and that an unrelated key, such as a function key, still returns Nothing.